The scene builder keeps three separate tables of handler-to-button-field links: one for the level map, one for the daily-login screen and one for the game play screen's pause menu. A nested conditional picks among them by screen type. Adding links for another screen means adding yet another table and another branch in that conditional, which is easy to get wrong and hard to read. I want these links kept in one place, keyed by screen, so each screen's special buttons can be found and extended without touching the wiring logic. The wiring behaviour itself should not change.

Right now the screen-building loop in GameScene gets each RYUserInterface component and calls HandlerButtons with a list of (handler, field) pairs. Those pairs cover the buttons whose handler name uses a different word than the field, or whose handler name doesn't mark them as buttons. The list comes from a chained ternary. It uses s_levelMapButtons for RYLevelMapScreen, s_dailyLoginButtons for RYUIScreenDailyLogin, s_pauseMenuButtons for RYGamePlayScreen, and an empty array otherwise. Further down, the daily-login branch loops over s_dailyLoginButtons again and deactivates each linked field's GameObject, because those are panels that the code shows and hides around a claim.

The need here is about structure, not a bug. The data belongs together, but it is spread over three statics, and the code that selects among them has to name each screen type a second time. Any new screen with oddly named handlers would add a fourth static and lengthen the ternary. That ternary already spans two lines and is the kind of thing that gets a branch dropped.

I'll fold the three arrays into a single Dictionary<Type, (string handler, string field)[]> named s_buttonLinks. It's keyed by the screen type and built with index initializers, so each screen's entry sits next to its type. The daily-login and pause-menu doc comments become inline comments on their entries. The summary widens to say these are links by screen, covering handlers that name another word than the field or that don't mark themselves as a button's. The call site becomes a GetValueOrDefault lookup on t, with an empty array as the fallback. That keeps the old "no links" behaviour for every other screen. I could keep the separate arrays and just build a dictionary from them, but then the daily-login loop and the map would reference the same data two ways, and the point is one source.

The daily-login deactivation loop also has to change, since s_dailyLoginButtons goes away. Inside that branch the screen is known to be RYUIScreenDailyLogin. I need to check that t is exactly that type there: the branch is entered on the component's runtime type, while the lookup key is t. Since ui comes from p.GetComponent(t), t should be the concrete screen type. Given that, indexing s_buttonLinks[t] directly is fine and will throw loudly if the entry were ever removed, which I prefer over silently skipping the deactivation. The key lookup is by exact type, just like the old equality comparisons, so subclasses don't match either way. Nothing changes there.

One thing to confirm is that GetValueOrDefault with a default argument is available on this Dictionary in the project's target framework. It's an extension on IReadOnlyDictionary in newer .NET. If it isn't available, TryGetValue would do the same job. The tuple element names on the value type also need to stay handler and field, because HandlerButtons and the deactivation loop read link.field.

For testing, the built scene should be identical to before. On the level map, the heart, ads, special offers, progress, extra level, subscription, special event indicator and journal buttons should still invoke their handlers. The daily-login screen's three panels should still be wired to their handlers and start inactive. The game play screen's pause music and sound buttons should still be hooked up. A screen with no entry, such as the achievement screen, should build without error and get only the default handler matching.